The bot logic in BotManager hard-codes the top of the bot aggression scale as 10 and the top of the bot luck scale as 8. These limits really belong to the player definition, so the bot code silently goes wrong if anyone retunes them. It also casts the car's current block to IRaceBlock in every helper, which is noise that hides the real type. I want the bot code to take these limits from one shared place and to use the car's current block directly. Bot behaviour must stay the same for today's limits.

Right now BotManager works out how far ahead a bot looks with `payAttention = 10 - player.botAggro`. ReturnLuckyNum returns the original input unchanged when `botLuck == 8`. Otherwise it draws `Random.Range(botLuck, 12)` and also keeps the input when the toss is `>= 8`. So both 10 and 8 stand for "the maximum value of this player parameter", but nothing ties them to RacePlayer, where botAggro and botLuck live. If someone changes those scales, the bot code keeps the old numbers and the subtraction or the comparison quietly drifts.

I'll refer to RacePlayer.maxAggroParam and RacePlayer.MaxLuck instead. These constants probably need to be declared on RacePlayer if they aren't there already. Their values have to be 10 and 8 so the bots behave exactly as before. I'm leaving the 12 upper bound of the random range alone. It isn't clearly the same concept, and folding it into MaxLuck would change the odds. The mixed casing of the two names is worth checking against whatever convention RacePlayer already uses.

The other cleanup is the `(IRaceBlock)` cast on `currentBlock`, repeated in each helper. It appears for the current car and for the car ahead in the overtaking check. Dropping it only compiles if Car.currentBlock is typed as IRaceBlock, or as something implicitly convertible to it. That declaration on Car still needs a look and probably has to change at the same time. The existing null checks on currBlock, currFromBlock and currToBlock stay as they are. A cast that silently produced null is no longer a concern, because an explicit cast would throw on a wrong type rather than yield null anyway. In RaceManager I'm also inlining the temporary RacePlayer in BackToRace and refreshUserPlayer while I'm tidying. That is purely cosmetic.

For tests, I want to pin that a bot with botAggro equal to the maximum gets a payAttention of zero, and one with the minimum aggression gets the full look-ahead. A bot with botLuck at MaxLuck must always get its original input back. For a lower luck value, the toss range and the `>=` threshold should give the same distribution as before.